The TileTypeId members are being renamed to match the names the game uses for terrain: FarmingLand, Forest, Mountains and Hills. The tile info panel still refers to the old Hill and Mountain members, so it no longer builds against the renamed enum. It has to compile again, and the tile-name root has to stay hidden for the same terrain types as before.

When the panel updates, it takes tileType from tile.Type, or uses Swamp if the tile has a ridge. It then sets isActiveTileNameRoot to true unless that type is Plain, Swamp, Hill or Mountain. Once the enum members are renamed, the Hill and Mountain references no longer resolve. The fix is a one-to-one swap to Hills and Mountains, which keeps the panel's behaviour the same.

I considered replacing the negated chain with a lookup or a switch on tileType, but this change is about the rename, and restructuring here would only add risk. Plain and Swamp keep their names, so they need no edit. Other files that reference Land, Wood, Hill or Mountain, such as the resource mapping, need the same update and probably do get it. I should still search the project for any remaining old names, including serialized data that refers to members by name. A test could check that isActiveTileNameRoot is false for Plain, Swamp, Hills, Mountains and ridged tiles, and true for Forest, FarmingLand, Desert and Jungle.